When a recompiled function ends with a return, the Thumb bit in CPSR is set from bit 0 of R14 as it stands at the exit. That is not necessarily the address the function actually returns to. A return to a Thumb caller can therefore resume in the wrong instruction set. The Thumb state at exit should follow bit 0 of the real return address, and the comments should say so.

At each exit label, these functions rebuild CPSR by clearing bit 5 and ORing in bit 0 of ctx.R14 shifted into bit 5, with mask 255. Before that point, the code has already moved the return target into a local: switch5, pop11, or switch12. That local is what gets handed to Recomp.IndirectJump. In the pop11 case the value is probably popped from the stack, and nothing guarantees ctx.R14 holds it. So the Thumb bit is computed from a stale register and not from where control is going. The fix is to take bit 0 from the same local that feeds the jump at each exit.

I'm not adding a helper that re-reads some register, because the local is already the authoritative value right there. The rest of CPSR stays untouched. The comment changes from "R14" to "the return address". The same pattern shows up at other exits across the codebase, and those need the same treatment. A test should return through a target with bit 0 set while R14 holds an even value, and check that bit 5 of CPSR ends up set. It should also cover the reverse case.